When a movement is checked against its allowed statuses without a caller-supplied list, it is accepted as Closed (Finished) or Canceled (Rejected) no matter what its operation is. Only movements whose operation has immediate processing should be allowed to reach Finished in that case.

In `CheckFinalStatus`, the branch that builds its own list starts with the current status. It adds Finished only when `to.Status` is New and `to.Operation.ImmediateProcessing` is set. Then, after the if/else and for both branches, it always appends Finished and Rejected. That makes the immediate-processing check pointless: any Finished or Rejected status passes, even for a normal operation. I'll move the two final-state additions into the branch that uses the caller's `availableStates`, which is probably the non-null case. The self-built branch then only allows what it adds itself.

Moving them has a side effect. A movement whose status is already Finished under an immediate operation would no longer pass, because the `to.Status == New` guard blocks it. So I'll make that condition depend on `ImmediateProcessing` alone. The test calls the helper with null and should show three things: Finished and Rejected are rejected for a plain operation, and Finished is accepted for an immediate one.